The stage and spawn code is hard to read. Angles appear as bare float literals like 0.7853982f, and many expressions carry `(float)` casts that change nothing. A reader has to work out that 0.7853982f means an eighth-turn. The same angle values are typed out again in enemy, particle and item code, so they can drift apart.

I want these angles referred to by name, the same way the 360-degree wrap already is, and the redundant casts dropped. Spawning, goals, rotations and positions must behave exactly as they do now. This is a readability cleanup only.

Right now `PlayerStart` and `AddEnemy` turn their eighth-turn count `r` into radians as `0.7853982f * (float)r`. The comment above `PlayerStart` has to explain that this literal is pi/4. Other float math has explicit casts that the compiler would apply anyway. Examples are the `spawn_mod` blend `(float)game.enemy_manager.num_enemies / 250f`, the swarm and mine scatter radii `(float)group_size_swarm * 1f`, and the kill-goal scaling `(float)game.d_kill_goal * 0.1f * part_num` plus its practice-mode counterpart. `RGame` already has `DEGREES_360`, which the pulse wrap uses. So the codebase has a convention for named angles that this file does not follow.

My plan is to replace the pi/4 literal with `RGame.DEGREES_45` and strip the casts. The same sweep goes through the enemy code (±45 and ±60 bounce spreads, the 2π rotation wraps), the particle code, and the item streak directions. Introducing a local constant in this file would be the easy alternative. But the same values are repeated across files, and `RGame` is where the shared one already lives. I probably need to add `DEGREES_45` and `DEGREES_60` there if they don't exist yet. Whatever I add must be bit-identical to the literals. Mathf.PI divided by 4 is exact in float, because dividing by a power of two only changes the exponent, so it gives 0.7853982f. I still need to check how the constants are actually defined. The 2.3561945f used in the item code is three times pi/4. It needs its own check against whatever expression replaces it.

The cast removals are where a behaviour change could slip in, so I need to check each one. `num_enemies / 250f` is still float division because the divisor is a float literal. It does not collapse to integer division, which would give 0 for any count under 250. In the scatter radius, `group_size_swarm * 1f` stays float. That keeps `Random.Range` on its float overload rather than the int overload, which excludes its upper bound and returns integers. The `* 1f` factor keeps this argument float, and the `* 2f` upper bound is float as well. If anyone later simplifies it to plain `group_size_swarm`, the `* 2f` upper bound still keeps the float overload, so the distribution does not change. The same holds for `group_size_mine`.

In the kill-goal expressions, `d_kill_goal * 0.1f` promotes to float before multiplying by `part_num`. The outer `(int)` truncation stays. So the commented examples should still hold: 700 becomes 840 at `part_num` 2, and 150 becomes 135 in practice. `RGame.DEGREES_45 * r` is float times int and yields float as before.

I also need to update the `PlayerStart` comment so it refers to the named constant instead of the literal. The neighbouring comment on `AddEnemy` says it uses the same rotation as `PlayerStart`, and that stays true. Nothing about the stage data that calls `PlayerStart` and `AddEnemy` changes, because their signatures stay the same.

A test should pin down that behaviour is identical. `spawn_mod` should be fractional for counts below 250, for example 125 enemies giving the midpoint blend. The kill goal should be 840 for 700 at `part_num` 2 and 135 for 150 in practice. Rotation passed to `CreatePlayers` and `CreateEnemy` for `r` = 2 should equal the old `0.7853982f * 2`. Swarm scatter distances should fall in the continuous range between the group size and twice the group size. Finally, a check that each new constant compares exactly equal to the literal it replaces would catch any precision drift.